The SpeechPoint script has a misspelled private helper, "SetAplha", which clears all the speech hint alphas before a single hint is shown. The same kind of typo turns up elsewhere: in Timeline there is a coroutine named "SpawnFinalBoses" and a region labelled "CALICULATE". These misspellings make the code harder to search and read, and they invite new typos when someone calls the helpers. I want these identifiers spelled correctly, with every call site updated to match. Gameplay behavior must not change in any way.

In SpeechPoint, each hint trigger follows the same sequence. Based on Type, which runs from 1 through 16 across a few nested groups, it calls a private method that zeroes every global.SpeechAlphaN. Then it sets the matching global.SpeechAlphaN to 6, sets global.SpeechPanelAlpha to 6, and calls DestroyEx(). The reset method is named SetAplha, a transposition of "Alpha". The comment above it (in Russian, meaning "remove all hints") states the intent clearly, so the fix is only to the name. What the method does stays exactly the same.

The rename is simple because the method is private. Its only callers are the branches inside this class, and all of them go through the identical SetAplha() call, so every one of the sixteen branches gets the corrected name. The method is private void and takes no arguments, so nothing outside the class can bind to it. C# will not compile if any call site keeps the old spelling. Unity can invoke methods by string through SendMessage or Invoke, so I should still search the project for the string "SetAplha" to be sure nothing reaches it that way.

I am also tidying the same kind of typo in Timeline. SpawnFinalBoses becomes SpawnFinalBosses. It is a private IEnumerator started with StartCoroutine, which is passed the method call itself rather than a string name, so the compiler checks the single call site I can see. A grep for any StartCoroutine("SpawnFinalBoses") string form is still worth doing. The #region CALICULATE label becomes CALCULATE, which only affects how the editor folds code.

I considered going further and collapsing the sixteen near-identical branches in SpeechPoint into one path driven by Type, for example through an indexed collection of alphas. That would change how global stores its state, and it would widen a naming fix into a refactor with real behavioral risk. It is out of scope here. For the same reason I am not touching the nested conditions around the Type checks, even though I have not looked closely at them.

There is nothing new to unit test, because this change is purely about names. The checks are a clean compile and a quick play-through. Entering any speech trigger should still hide the other hints, show its own hint and the panel at alpha 6, and then destroy the trigger object. The boss-fight path in Timeline should still raise BossFightTextAlpha, start the final-boss spawn coroutine, and add 2 to the slow-mo dispenser count and 4 to the energy dispenser count. If those behave as before, the renames are correct.